Labels come out wrong in two cases. A real serial number that starts with zero, such as "0A1B2C3", is treated as a placeholder and disappears from the label. When a device has neither a hostname nor a serial, the label still prints a bare "SN: " with nothing after it. Genuine serials should always print, and the SN line should be left off when there is nothing to show, so labels stay accurate and tidy.

CleanSerial trims the input and returns empty when the value is shorter than three characters or matches a placeholder regex at the start of the string. One alternative in that regex is "0+" with no end anchor, so any serial that merely begins with a zero matches, and "0A1B2C3" is thrown away. The intent is to catch all-zero values like "0000000". I'll anchor only that alternative with "$" so it means zeros only. The other prefixes such as "System Serial" and "Not Specified" stay prefix matches on purpose, because vendors append text to them. The existing tests already check "0000000" → "" and "System Serial Number" → "". I'll add "0A1B2C3" passing through unchanged to pin down the fix.

In the render code, meta is Join(" | ", Hostname, Seriennummer), and the SN line always prepends "SN: ". Since serials can be empty, and hostnames can be empty too, I'll pass an empty string when meta is "". That is the same outcome as the Datum line, which is skipped when empty. I'm assuming Join drops empty parts and yields "" when both are empty; I should confirm that. Separately, in the text-drawing helper only the font is disposed. The StringFormat and the FontFamily leak on every call, so I'll dispose fmt and family as well. That is worth checking: if family comes from a shared instance such as FontFamily.GenericSansSerif, disposing it could break later calls.